Several error paths in the fiscal-register driver leave the caller without a proper result. When entering mode 4 fails while reading the default tax system, the code carries on to the table read anyway. On older models, unsupported commands return with the port still open and no status set. A failed barcode print does the same. Fiscal lines in a correction receipt only set the status. Every one of these failures should stop cleanly: close the port, leave no receipt half-open where one was started, and report an error status with a message.

Today these exits are inconsistent. In the default-tax-system branch, a failed EnterMode(4) closes the port, but the code only builds an Exception and never throws it, so execution falls through to the bit-mask table read. That read runs on a port that is already closed. The four "Команда не поддерживается оборудованием" checks guarded by !NewModel set Error and return. They leave the port open and RezultCommand without a status. The correction-receipt guard sets RezultCommand.Status to Error directly and nothing more. The barcode branch returns as soon as PrintBarCode fails, with no status at all.

Other failure paths already report through IsCommandBad, so I'll route every one of these through it rather than writing port closing and status setting by hand at each site. From how it is called elsewhere, the third argument probably decides whether the port gets closed, and the fourth probably whether an open receipt is cancelled. I still need to confirm that. For the unsupported-command exits I pass IsOpen and false, since no receipt has started. For the correction-receipt guards and the barcode failure I pass true, because a receipt is open by then. In the tax-system branch the port is already closed, so I pass false for both. I add the message prefix "Ошибка установки СНО по умолчанию: " and return, so the table read can't run.

PrintBarCode may fail without setting Error. In that case I fill in "Не удалось напечатать штрих-код" so the caller never sees an error status with an empty message. Where it did set an Error, I keep that text. The old comments describe the silent fall-through, so they need rewording to match. Elsewhere in this work, the low-level command helpers now close the port on their own early false returns. Together with these changes, that keeps port state consistent.

Tests should check four things. A failed EnterMode(4) leaves the table unread and produces an error status carrying the prefix. Each unsupported command on an older model closes the port and sets an error status. A fiscal line in a correction receipt cancels the receipt and closes the port. A failing barcode produces an error status with a non-empty Error.